Cloning a project while a list filter is active throws if the new clone does not match the filter, leaving the menu in a broken state. Cloning should finish cleanly either way. The menu's keyboard shortcuts should also respond on key release, not only press and hold.

When a clone finishes, the handler clears `_cloningProject` and `_cloningProjectGuid`, selects the new project, clears the clone input, and indexes `AllProjectItems[createdProject]` to scroll to it. The comment already admits the entry exists only "if it passed the filters". A filtered-out clone makes the indexer throw. It also leaves the selection pointing at a row that is not in the list. I'll look the item up with `TryGetValue` and only select and scroll when it is found. I won't force-select an invisible project or reset the user's filters. When the item is missing, I'll call `RefreshButtonStates` so the buttons reflect that cloning has ended and the clone input is cleared. Tests should cover both paths: a visible clone is selected and scrolled to, and a filtered-out clone raises nothing, keeps the current selection, and refreshes the buttons.

The key handler's switch only acts on `KeyInputPhase.Down` or `Held`. I'll add `Up` to that case. I still need to check that the shortcuts inside don't fire twice across one press and release.